The native-callback trampolines in the MarkupOperator wrapper, and in its nested MarkupInsertedEvent class, are noisier than they need to be. Nearly every director method stores the managed override's result in a temporary called _dotnetResult, often behind a redundant cast such as (bool)(...) or (Type)(...), and then returns it on the next line. This repeats across dozens of methods, makes the bindings harder to read and review, and is out of step with the sibling operator wrappers being tidied the same way. I want these callbacks to return the override's value directly, with identical runtime behaviour.

Each director method in this class follows the same pattern. It looks up the managed object with FindCachedObject(cPtr) and casts it to MarkupOperator, or to MarkupInsertedEvent for the nested event class. It calls the virtual method, wrapping raw pointers in fresh wrapper objects such as MouseState, TouchState, KeyboardState, TimerTickEvent or Operator, each constructed with false as the second argument. The result goes into a local named _dotnetResult, usually through an explicit cast to a type the method already returns, and the next line returns that local. The cast and the local add nothing: OnMouseDown already returns bool, ObjectType and Type already return Type, and Freshen already yields an IntPtr.

I will collapse each such body into a single return of the call expression. That covers Director1 and Director2 on the event class, and Director3 through Director11, Director13 through Director18, and Director21 through Director23 on the operator. Evaluation order is unchanged: the cached-object lookup still runs first, then the wrapper construction, then the virtual dispatch. The return types of the static methods stay as they are, so the delegate signatures the native side binds against do not move. Nothing about marshalling, including the MonoPInvokeCallbackAttribute annotations, is affected.

Director0 is the exception. It returns an int after copying a UTF-8 encoding of GetName() into a caller-supplied buffer capped at ret_maxsize, so it genuinely needs the string value held in a variable. I will keep _dotnetResult there and only drop the redundant (String) cast. Methods returning void, and the others outside these ranges, are left alone because they have nothing to return.

I considered removing the local but keeping the explicit casts. I decided against it. The casts are identity conversions on the declared return types, so they only suggest a conversion that never happens. If an override's signature ever drifts, I would rather the compiler report a plain type mismatch than have a cast hide it. The sibling wrappers getting the same cleanup, CuttingSectionOperator, RelativeOrbitOperator and TurntableOperator, return the call directly with no cast, so this matches them.

There are a few edge cases to keep in mind. If FindCachedObject returns an object of the wrong type, the hard cast still throws InvalidCastException exactly as before. If it returns null, the null dereference happens at the same point. Equals(new Operator(in_that, false)) still resolves to the same overload, because the argument expression is unchanged. The methods returning Type are the only place where a cast could in principle have chosen between two Type meanings, but the declared return type already fixes which one is meant, so overload or conversion resolution does not change. This probably warrants a quick compile check.

No behavioural test should change. Tests that drive operator callbacks from the native side would be what pins this down. A subclass overriding OnMouseDown, OnKeyUp, OnTextInput or Empty should still see its return value reach the native caller unchanged. GetName should still be truncated to the buffer size, and Freshen should still hand back the same pointer. If there is a test that routes events through a managed MarkupOperator subclass and checks the returned booleans, running it before and after the change is the best confirmation.